In the limited-activity panel, several locals and parameters have names that say nothing about what they hold. The button setup loop uses `temp` for the activity ID and `text` for the button's label. The princess-wish code uses `num` for the player's purchase count. This makes the click handler and the wish-info handler hard to read, and it is easy to mistake the activity ID for a throwaway value. I want these renamed to say what they mean. Behaviour must stay exactly the same, and public method signatures must stay the same apart from parameter names.

In the loop that builds the activity buttons, each entry takes its ID into a local called `temp`. The click closure captures that local and uses it several times. It requests the welfare state, opens the wish/prince panel and calls `ShowPartUI`. It also sends a custom dynamic-activity message when the ID is 5 and resets the tab markers when the ID is 10, 11 or 12. The name `temp` hides that all of these decisions hinge on the activity ID. The button label is held in a local named `text`, next to the `.text` property it sets, and that reads awkwardly. I'll rename them `activityId` and `btnText`.

The per-iteration local must stay. The closure has to capture a fresh copy for each button rather than anything shared across the loop. Inlining `item.Value.ID` into the lambda would change what is captured, so I'm only renaming the local, not removing it. The same care applies to `btnName`, which I leave alone.

`SureBuyWish(int num)` takes the count of wishes to buy, and `PrincessWishInfo(int num, ...)` takes the count of wishes the player has bought. In `PrincessWishInfo` it is assigned to `myBuyCount` and formatted into `myCount`, so `buyCount` describes it well. `PrincessWishInfo` is public, so callers may exist elsewhere. Renaming the parameter doesn't change positional calls. A caller using a named argument (`num:`) would break, and I should search the project for that. `SureBuyWish` is private, so only its uses in this class matter. I should also check that `buyCount` and `activityId` don't already exist as fields in this class. A shadowing parameter or local would quietly change which variable is read. The other parameters, such as `needNum` and `luck`, I'm leaving as they are to keep this focused.

There is no behaviour change to test directly. The useful check is regression. Clicking each activity button should still send the same welfare request and open the same panel. Activity 5 should still send the custom message, and activities 10–12 should still select tab 0. Clicking different buttons in sequence should confirm that each handler uses its own ID. For the wish panel, receiving wish info should still show the buy count and the needed count, and buying should still forward the chosen count to `OnClientBuyBlees`.